Local variable names in this form's file-list and heading-list handlers are unclear or inconsistent. The heading list is held in a variable spelled with a stray French ending, while the control it points at is called listBoxParagraph. A scroll point is named in all capitals, and a bare "flag" marks whether a clicked row is already part of the selection. These names slow down anyone reading or reviewing the list-switching and selection logic. They should read plainly and match the controls they stand for. Nothing the user sees should change.

The handler that loads a file's headings chooses which pair of list boxes to work with. When app_window equals WindowType.HalfWindow it takes the main form's listBoxFile and listBoxParagraph. Otherwise it takes this form's own boxes. It stores the heading box in a local called listParagraphe, and the heading-selection handler makes the same choice with the same name. That spelling matches neither listBoxParagraph nor the paragraph vocabulary used elsewhere, such as GetParagraphText, ParagraphName and ParagraphIndex. So the variable reads as if it pointed at something else. I want to rename it to listParagraph in both handlers.

In the first handler, listParagraph is used to clear the list when a package opens and to add the numbered entries for Word paragraphs, Excel sheets and PowerPoint slides. It is cleared again for plain text. In the second handler it gates on SelectedIndex being below zero, walks SelectedItems and SelectedIndices to collect text for each selected heading, and sets ParagraphName and, for a single selection, ParagraphIndex. Every one of those uses has to switch to the new name. The compiler will flag any I miss, so no stale use can survive. I am only renaming; I leave the branching, the "<複数選択>" label and the order of the joined text exactly as they are.

At the end of the load handler, the scroll-to-top call uses a Point local named PT, created at (0, 0) and passed by out to User32.SendEmSetScrollPosMessage with EM_SETSCROLLPOS. Capitals read like a constant in C#, so I am renaming it to pt. It stays an out argument, and the wrapper's signature does not change.

In the two right-click handlers, one for listBoxFile and one for listBoxParagraph, a bool named flag records whether the row under the pointer is already among SelectedIndices. If it is not, the handler clears SelectedItems and selects that row alone. Calling it alreadySelected makes the check "alreadySelected == false" read as what it means: keep a multi-selection when the user right-clicks inside it, and replace it otherwise. I could have flipped the logic, for example with a LINQ Contains or by dropping the comparison with false. That would turn a naming cleanup into a behavioural edit, so I keep the loop and the comparison as they are.

A broader option would be to pull the HalfWindow choice into a shared helper, since both handlers duplicate it. That does change structure, though, and would be harder to review next to a rename, so I leave it for later. The same naming cleanup is going through the text form at the same time: search, lt, tearfm and ox2 there are getting descriptive names. That keeps the two forms consistent.

Since nothing observable changes, the project building cleanly is the main check. A test or manual pass should still confirm the behaviour, in both half-window and normal layouts. Opening a Word, Excel or PowerPoint file should fill the correct heading list with "1: …" style entries. A .txt file should leave the list empty. Selecting several headings should join their text and show the multi-select label. Right-clicking inside an existing multi-selection should keep it, and right-clicking elsewhere should select only the clicked row.